Administrators have no way to bring users into a domain from a file, and users cannot load contacts into an address book from a file. Each user or contact has to be entered one at a time, which does not work for large lists. The goal is to import both from a delimited text file (comma, semicolon, tab, pipe or a custom delimiter), with an optional header line and optional custom column names. Each line of the file should come back with its line number, its name, and whether it was imported or why it failed.

This file holds the shared manager plumbing: parameter helpers, query helpers and the logging method that reads the Category and Description attributes off a log-type field. Nothing in it reads an uploaded file. The new user import in AdminManager and the new contact import in UserManager both need the same three things: parse a delimited file into rows, read a value from a row by column name, and build a per-line result table. Both are partials of the manager hierarchy, so I am putting these as internal static helpers here rather than writing them twice.

The import entities carry a file type, the raw bytes, a delimiter word, a has-header flag and an optional custom header file. I only support the delimited file type, and any other type throws an FXCException with ErrorCodes.ImportLineInvalid. A spreadsheet reader would be a separate dependency, and the callers only need text for now. The delimiter maps COMMA, SEMICOLON, TAB and PIPE case-insensitively to the character, and an empty delimiter means comma. Any other value is used literally as the separator. Fields are trimmed and lose their surrounding quotes. This is a plain split, not a full CSV parser, so a quoted value that contains the delimiter will break. I accept that for now. Column names come from the first line of the custom header when one is given, otherwise from the defaults each caller passes. I upper-case the names so that lookups through Field ignore case. Field returns an empty string for a missing column, which lets callers test for empty values without null checks.

Each row also records "#LINE" as its one-based line number, so the result can point at the exact line in the file. Blank lines are skipped, but the line counter still advances, so the reported numbers still match the file. A header line is skipped by starting at index 1. Rows with fewer fields than there are names get empty strings for the missing columns. Extra fields are dropped. A trailing carriage return is stripped so that Windows line endings work. I need System.Linq for the split projection.

ImportResult returns a DataTable with the columns xLine, xName and xResult. Callers add one row per line, with either "Imported" or the exception message. The interfaces expose ImportContact and ImportUser returning this table. A related retrieve case for contact groups in an address book probably feeds the group picker in the import dialog.

Tests should cover the following: each delimiter keyword and a literal delimiter; skipping the header; line numbers that stay correct across a blank line; CRLF input; custom header names overriding the defaults; quote and space trimming; short rows filling in empty strings; Field ignoring case; and a non-delimited file type raising ImportLineInvalid.